The game client never drives its game-server socket. Nothing connects it, nothing pumps it each frame, and replies such as the player data have no handler. A refused or dropped connection also passes silently. The client should connect, exchange messages, and read replies. When the link fails it should close the "connecting" indicator and show the player a message.

MGameSys sets up the cameras and the message box in its startup, but it never initialises GSocket and never calls GSocket.Update. So a queued request is never sent and a reply is never dispatched. The socket exposes sOnConnect, sOnLinkFail and sOnDiconnect callbacks, but nothing assigns them. I'll initialise GSocket there, wire sOnConnect to GSocket.HandleAfterLink, and route both link-fail and disconnect to one handler. That handler closes TConnectManager and shows an MInfoBox with UI texts 100010 and 100009. I'll also add an Update that pumps the socket. Handlers are registered in one static place, starting with GetPlayerData under message numbers (2, 1). This keeps every reply's routing with the system that owns the socket, rather than scattering registration across callers.

The socket's Connecting branch only polls Connected, so a refused connect would wait forever. That branch needs its own fix to raise sOnLinkFail. Tests should check three things. A message sent before connecting goes out once the link is up, and its reply fills in the player. Frames carry the header, and a reply split across reads or preceded by bad bytes is still handled. A refused port shows text 100010.